Opening a UTF-8 text file that has no BOM and starts with a long run of plain ASCII, such as 5000 leading letters before any Chinese, should still show the Chinese correctly in the editor. This needs checking and a test. Many real books begin with English headers or padding, and showing them as garbled text makes the tool unusable for them.

The open test writes only the Chinese sample text in three encodings: UTF-8 with a BOM, UTF-16 with a BOM, and GB18030 without one. Every case starts with non-ASCII bytes right away, so detection never has to look past the start of the file. I suspect the encoding guess, probably in GetEncodingOfFile, looks at only a leading window of bytes. Pure ASCII is valid as UTF-8 and as GB18030 alike, so a BOM-less UTF-8 file whose first few thousand bytes are ASCII could be read as the wrong encoding. How far detection actually looks still needs a look in the opening code, and I will correct it there if it stops short.

For the test I add an asciiFirst count to the theory and build the text as that many 'a' characters followed by the Chinese sample. Existing rows pass 0, so they behave as before. A new row uses utf-8, no BOM, and 5000. The assertion compares the box against the full text, not just the Chinese, so a wrong guess would garble the tail and fail. The test still checks that the box is editable and the title ends with the path.